The miniview has no single place that makes it follow a ship. Whatever picks the ship it tracks must set the camera's focus, frames of reference and rotation, and zoom by hand, then update the name label. Doing this every frame would throw away the player's own zoom and pan in the miniview. The miniview should follow a given ship: lock its view to that ship's position and heading, frame the whole ship, and show its name. The view should be set up again only when the tracked ship changes, and clearing the ship should release the camera and blank the name. Other code should also be able to reach the miniview's camera.

The miniview already keeps a `_trackedShip` field, a `_shipName` label, a `_hasModifiedView` flag and a `_camNode` whose `ViewController` drives the view. `OnFocusClicked` already bails out when `_trackedShip` is null. What it lacks is one routine that moves the camera and label together when the tracked ship changes. Without it, a caller either duplicates the setup or reapplies it every update, and the second choice keeps undoing the player's pan and zoom.

I'll add a private method that takes a nullable ship. If the ship is the one already tracked, it returns at once. That early return makes the player's view last: repeated calls with the same ship do nothing. When the ship really changes, it stores it and resets `_hasModifiedView` to false, since the player hasn't touched the view for this new target. For a null ship it calls `ClearFocus(true)` on the view controller and empties the name label. For a real ship it sets the label from `ship.Metadata.ShipName`. It then calls `FocusOn` with the frame of reference and frame of rotation both set and `zeroFRRotation` on, so the view turns with the ship's heading. Last it calls `ZoomToFit` with a square whose side is twice `WorldBoundingRadius`, so the whole ship fits, and passes `instant: true` so the miniview snaps to the new ship instead of animating across the map.

I'll use the view controller's own focus and zoom calls rather than setting the camera node's position and scale myself. The controller already handles frames of reference and rotation, and the pan code in the camera controller clears focus when the player pans or drags. So a player pan after tracking starts is probably handled already. It would also probably be undone if the camera node were driven by hand. I also want the miniview's camera reachable from outside, for code that needs to transform points or read its state, so I'll add a read-only `Camera` property that returns `_camNode.Camera`. It sits next to the existing `CameraScale` and `CameraRotation`.

Two small changes go along with this. The viewport's before and after draw handlers take `DrawEventArgs` today. The viewport's draw events probably now pass plain `EventArgs`, so `OnBeforeViewportDraw` and `OnAfterViewportDraw` must take `EventArgs` or they won't subscribe. Neither handler reads anything from the argument, so nothing is lost. The three calls to `Game.Gui.GetSelectionState(checkHoverOnly: false)` become positional `GetSelectionState(false)`. The camera controller now calls it with no arguments, so the parameter has a default. The positional form keeps working even if the parameter's name changes. I still need to check that the first parameter really means the same thing, so that `false` keeps the current behaviour.

For edge cases: the tracked ship may be destroyed or leave the sim while tracked. The caller should pass null then, or focus may stay on a stale node. That's worth checking where the method gets called. Passing null twice is a no-op because of the equality check. The bool passed to `ClearFocus` has a meaning I should confirm, most likely that it also drops the frames of reference and rotation. Otherwise the miniview would keep turning with a ship it no longer follows.

A test should pin down the following. Tracking a ship sets the name label and focuses the camera on it with the ship's rotation. Calling again with the same ship after the player zooms leaves the zoom alone. Switching to another ship resets `_hasModifiedView` and refits the zoom to the new ship's radius. Clearing with null empties the label and removes the focus.